Particles spawned by a moving generator get the wrong age and position. The leftover time from the spawn period is mixed in with the wrong units, and first-frame particles are set up differently from the rest. Spawned particles should be placed and aged consistently along the generator's path.

When the generator already has an `_oldCenter`, each new particle gets a `timeElapsed` made of two parts. The first is its share of the frame's `elapsedMillis`. The second is `_periodApparition.TimeLeft` divided by `elapsedMillis`. The first part is in milliseconds, but the divided term is a ratio, so the sum mixes units. That skews both the particle's starting age and the `Vector2.Lerp` fraction between `_oldCenter` and `center`. The fix is to add `TimeLeft` directly, since it is presumably already a duration in the same milliseconds. The lerp fraction then stays `timeElapsed/elapsedMillis`.

When there is no old center, the code calls the parameterless `part.Initialize()` and then sets `Center` afterwards. I'd rather go through `Initialize(center, 0)` so both branches use one setup path. Setting `Center` after a bare initialize probably skips whatever that overload derives from the position. A test should check that a first-frame particle starts at the generator center with zero age, and that later particles get millisecond offsets.